The auto-dial settings loader still honours the misspelled key AutoDailEnable as a fallback for AutoDialEnable. Only the correctly spelled AutoDialEnable should switch auto-dial on, so the configuration has one key name that matches the other AutoDial keys.

Right now Enable is read from AutoDialEnable, and when that key is absent it falls back to AutoDailEnable, defaulting to false. The comment next to it presents the misspelling as still supported. Every other key here (AutoDialEntryName, AutoDialAccount, AutoDialPass) has a single name, so this alias is the odd one out. I want to read AutoDialEnable alone with a false default and drop the alias along with its comment. I am not adding a warning or any other special handling for the old key. A config that uses only AutoDailEnable will now leave auto-dial off. That is a real behaviour change, so such configs need their key renamed.

One existing test loads a config for noname.exe that sets AutoDailEnable to true and expects NotSupportedException. Once the alias is gone, that config would no longer enable auto-dial, so the test would stop exercising what it means to. I need to switch it to AutoDialEnable. A further test could pin that AutoDailEnable on its own leaves Enable false.